The codebase refers to the battle phase's current team through several inconsistent names. This file compares against `Side.Player`, while other files use `TacticsSides.Player`, `TacticsSide.Player` or `TeamSide.PLAYER`. These don't all refer to one type, so the project doesn't build cleanly. Every check of whose turn it is should use a single agreed name for the player side, so the unit card compiles and behaves as before.

TacticsUnitCard checks `Cop.Battle.PhaseController.CurrentSide` in three places. The first deselects the card during sniper control or outside the player's turn. The second ignores interaction outside the player's turn or while `PlayerPhase.IsPrepairing`. The third moves the camera and calls `BottomPanel.ShowOtherCop` only on the player's turn. All three compare against `Side.Player`. Other files spell the same comparison as `TacticsSides.Player`, `TacticsSide.Player` and `TeamSide.PLAYER`, names that don't all reach one enum. The sibling files are converging on `TeamSide.Player`. I'm switching these three comparisons to match and leaving the logic alone.

I won't add an alias or a second enum to keep `Side` alive, because that would keep the inconsistency that caused the break. The other comparisons in this file, the `otherCop` selection, the `IsPrepairing` guard and the camera offset call, stay as they are. I still need to check that `CurrentSide` is actually typed as `TeamSide` and that no other file still uses an old spelling. The main check is that the project compiles. Beyond that, a quick test could confirm the card stays unselected and ignores clicks during the enemy phase.